When the quotation center sends a supplier email, the options it passes to the send coordinator are misleadingly named. The one that is always set reads as "ignore warnings", but what the screen is really telling the coordinator is that an engineer has reviewed and confirmed this send. The one set only after the user agrees to send an unchanged message again is worded around duplicates, although it also covers the case where the previous result was never confirmed. I want these options named for what they mean, with sending behaviour unchanged, so future callers cannot misread them.

Today the single-draft send path in QuotationCenterControl calls coordinator.SendAsync with allowWarning: true on the first attempt. If that attempt throws RfqSubmissionUncertainException or RfqDuplicateSubmissionException, it asks the user through _interaction.Confirm. If the user agrees, it calls SendAsync again with the same draft and allowWarning: true plus allowDuplicateResend: true. If the user declines, it returns. The bulk loop under RfqSendMode.AutomaticDirect marks each draft Reviewed and calls SendAsync with allowWarning: true only, never with resend permission.

The trouble is the names. allowWarning suggests the caller is opting out of some warning check. What the screen actually means is that a person started this send from a reviewed draft. In the bulk path it sets draft.Reviewed = true right before the call. allowDuplicateResend also says less than it does. The same flag is passed after the "no confirmed result" prompt as well as after the duplicate prompt, so it is really a general permission to resend. The coordinator's parameters probably have to be renamed first, and this file then follows. I will rename them to engineerConfirmed and allowResend.

I am renaming rather than adding new parameters next to the old ones. Two booleans that mean nearly the same thing would invite callers to set one and forget the other. They could also let the coordinator's checks drift apart. The values at every call site stay as they are. The first attempt gets confirmation only. The retry gets both, and only after Confirm returns true. The bulk call gets confirmation only. The comment above the try block still holds: the first attempt carries no resend permission. I will keep named arguments throughout, because the trailing booleans are all true and passing them by position would hide which one is which.

Edge cases. In the bulk loop an uncertain or duplicate result still lands in the generic catch. There it counts as failed and records ex.Message on draft.LastFailureReason, so an automatic run never resends silently. OperationCanceledException is still rethrown. The outcome text built from result.Succeeded, result.DeliveryUncertain and result.FailureReason is untouched. I need to make sure nothing defaults the renamed resend flag to true in the coordinator. It should be off unless a caller asks for it.

Other changes: the SendAsync signature in the coordinator and any other callers need updating in the same step. That probably includes other screens, services and existing tests that pass the old names; I still need to search the project for those. Any documentation or log text that mentions the old parameter meanings should be checked too.

A test should pin down four things. The first send from the single-draft path passes confirmation without resend permission. When the coordinator throws either exception and Confirm returns true, exactly one retry follows with resend permission. When Confirm returns false, no second call is made. The bulk loop passes confirmation and never resend permission, and counts a thrown duplicate as a failure with the reason stored on the draft.